The download classes hold a field named `_page`, but the constructors take any `UIElement` and the field is only used to reach its dispatcher. The name suggests a page is required, which misleads readers and callers. The field name should describe what it actually holds.

In `FileDownloader_Resuming`, the constructor stores its `Element` argument in `_page`. That field is then used only for `Dispatcher.BeginInvoke`. One use is in `updateStatus`, which sets `Item.Progress` and the status text. The other is in the timeout path, which sets `IsAborted`, reports "Error" and shows the "Timeout occured" message box. Nothing in this class depends on the element being a page, so `_element` matches both the parameter and how the field is used. I'm only renaming, not changing the type to something like a `Dispatcher`, because that would change the constructor signature and every call site.

`FileDownloader` has the same `_page` field, used in its constructor, `monitorBW_DoWork` and `updateStatus`. I'll rename it there as well, and update the doc comments that say "page dispatcher" to "element's dispatcher". The field is private, so nothing outside these classes should break. Behaviour stays the same. A compile, plus a quick check that progress and timeout messages still reach the UI thread, is enough.